Clean up redundant casts in the task presentation code. In the multi-task editing presenter, two calls to DesktopEntityExtensions.GetCaption wrap a column name in a (string) cast. These are the SolutionTypeName field item and the CompletionOrder column header. ColumnName is already passed without a cast everywhere else in the same code, so the casts add only noise and make readers wonder whether some conversion is needed. This belongs to a wider tidy-up of the same kind of casts across the presentation, facade and server code. Captions and headers must look and behave exactly as they do now.

In the multi-task editing presenter, the field list builds most items from DesktopEntityExtensions.GetCaption(cultureInfo, table, column). Almost every call passes something like TaskEntity.ActualCompleteDate.ColumnName directly. The SolutionFieldItem entry is the exception: it writes (string)TaskEntity.SolutionTypeName.ColumnName, and then passes the same ColumnName uncast as the field name argument on the same line. The grid layout code does the same for the CompletionOrder header, casting TaskEntity.CompletionOrder.ColumnName to string before calling GetCaption with Formatter.CurrentUICulture.

The casts change nothing. Those same ColumnName properties are passed uncast elsewhere, which tells me they are probably already strings. If so, the cast is an identity conversion, and dropping it cannot change which overload the compiler picks. The other files in this sweep follow the same pattern: they remove casts on _TableName indexers, on a null argument, on an Expression, and on a numeric argument. Some of those sit where an overload or type could in principle matter, so I expect each was checked to still compile and resolve the same way.

The other option would be to leave the casts alone as harmless. They do mislead, though, because a reader may think ColumnName on those two fields has a different type. I could also route the whole captioning through a helper, but that goes well beyond the intent. Deleting the cast is the smallest honest change.

For edge cases, I still need to confirm that SolutionTypeName and CompletionOrder really expose a string ColumnName and not something with an implicit conversion. If either has an implicit string operator, removing the cast could bind to a different GetCaption overload. A successful build together with an unchanged caption settles that. No test should need new behaviour. A reasonable check is that the CompletionOrder header caption and the solution field item caption match what they were before for a given culture.